When a map pin moves or an address is searched, a failed geocoding lookup (for example with no network or an unavailable service) currently throws and can break the page. Such a failure should count as "no results" so the existing fallback behaviour applies.

Two async lookups on this view can throw. One is reverse geocoding on pin move, which awaits Geocoding.GetPlacemarksAsync. The other is the address search, which awaits _geocoder.GetPositionsForAddressAsync. Neither call is guarded, so any exception escapes the async handler. The code already has a clear "nothing found" path for each. For a null or empty placemark list, the PinTips, address label and pin label end up cleared. For an empty position list, the old position is kept and shown again after the text re-check. The simplest fix is to wrap each await in a try/catch and leave the result in its "empty" state. That means null for placemarks, which the existing ?. FirstOrDefault handles, and Enumerable.Empty<Position>() for locations, which probably avoids a null check later.

I'm not reporting errors to the user. A failure should behave exactly like a lookup that found nothing. Tests should check two things. A throwing reverse geocoder should clear the labels without crashing. A throwing forward geocoder should keep and re-show the previous pin.